Connecting and signing in is written out twice: once for reading mail over IMAP and once for sending over SMTP. The two copies choose implicit TLS or STARTTLS, then use either the Microsoft token or the password. They are identical except for host, port, TLS flag and token scopes, so any fix made to one can easily miss the other. The "flag as deleted, then expunge" step is also repeated across the archive and delete paths. In the main form, getting the selected mail searches the view again for a row it already has. Remove these duplicates without changing any behaviour.

Today the IMAP connect method builds a new ImapClient and picks SecureSocketOptions.SslOnConnect when ImapUseSsl is set, otherwise StartTls. It connects, and for AuthMethod.MicrosoftOAuth it fetches a token through MicrosoftOAuthService with ImapScopes and authenticates with SaslMechanismOAuth2. For other accounts it uses the username and password. If anything throws, it disposes the client. SmtpService repeats the same sequence almost word for word, using SmtpHost, SmtpPort, SmtpUseSsl and SmtpScopes. Only those four inputs differ, so it is easy for the two copies to drift apart.

ImapClient and SmtpClient both derive from MailKit's MailService, and ConnectAsync and AuthenticateAsync are defined there. So one helper that takes a MailService, the account, host, port, TLS flag, scopes and token can serve both. I'll make it an internal static method on ImapService and have SmtpService call it. A separate class would be tidier in theory, but it would be a new file holding one method, and the IMAP side already owns the connection logic. Once the helper exists, SmtpService no longer needs MailKit.Security; the import should go only if nothing else in that file uses it, which I'll check. The comment above the SMTP call still describes the behaviour correctly, because the helper keeps the same rule: implicit TLS when the flag is set, otherwise STARTTLS, which fails if the server doesn't offer it.

The helper must not own the client's lifetime. The IMAP caller keeps its try/catch that disposes the client and rethrows, and SMTP keeps its using block. The helper simply lets exceptions propagate. The caller's cancellation token is passed through to connect, token fetch and authenticate, exactly as before.

Deletion has the same kind of repetition. In four places (inbox archive for many mails, inbox archive for one, the delete path for a folder, and the trash cleanup after moving) the code calls AddFlagsAsync with MessageFlags.Deleted and then ExpungeAsync with the same UID list. A private helper taking an IMailFolder and the UIDs turns each of these into one line. It is important that it keeps the UID-scoped ExpungeAsync overload. A plain expunge would also remove any other messages in that folder already flagged as deleted. The trash call site keeps its null-forgiving access on folders.Trash, as it does today.

In Form1, SelectedMail currently calls SelectedKey and then runs _view.First to find a mail with the same Uid and FolderPath. That is a second search for the row whose index is already known, and First would throw if no row matched. I'll reverse the dependency. SelectedMail returns _view[idx] directly after the same single-selection and bounds checks, and SelectedKey becomes a projection of that result. As a side effect, it now returns exactly the selected row, not the first row that happens to share its key.

Tests should show the behaviour is unchanged. With the SSL flag on, the connection uses SslOnConnect; with it off, StartTls. IMAP asks for ImapScopes and SMTP for SmtpScopes. Password accounts still authenticate with username and password. A failed IMAP sign-in still disposes the client. Expunging removes only the given UIDs and leaves other deleted-flagged mail in place. SelectedKey and SelectedMail return null when zero or several rows are selected.